The game's test suites each reach for their own helpers when they drive the world and read private wiring. The options-menu tests call into a helper class that lives in the Start tests' namespace, and the effects tests use yet another class for the same jobs: opening scenes, clicking buttons, finding UI objects, reading serialized fields. Suites depend on each other's internals, and there are two names for one operation. I want every suite to use one shared, host-level way to set up scenes and click UI, and one way to read a component's private field, with the tests' behaviour unchanged.

Right now the options-menu tests import Game.Tests.Start only to get at Run. Run does two kinds of work for them. It drives the world: PrefabEditor, NewGameScene, Click, Go. It also reads private serialized fields through Run.Field<T>. The effects suite does the same jobs through Ui (Ui.Menu, Ui.Click, Ui.Field, Ui.Empty, Ui.Logged). So a Menu test depends on code owned by the Start suite, and the same reflection read exists under at least two names.

The root problem is that the shared helpers were never put somewhere shared. Host already provides Make, and the effects tests already call Host.Wiring.Set to push a DepthCamera into an effect. Reading a field belongs next to that setter, so I'll use Wiring.Get<T>(component, field) from the Host namespace. Scene and UI driving goes to a World helper, reached through the same using Host. I could leave the Start namespace as the owner and have the effects suite import it too. That would only spread the cross-suite coupling. Putting both helpers in Host gives one place to look, and that namespace is already imported here for Make.

In this file the change is mechanical. I drop using Game.Tests.Start. Every Run.Click, Run.Go, Run.PrefabEditor and Run.NewGameScene becomes the World equivalent, and every Run.Field<T> becomes Wiring.Get<T>. The private Control<T> wrapper stays as a thin forward to Wiring.Get, so call sites like Control<Dropdown>(video, "ssao") keep reading well. Open keeps its shape: it clicks Menu, then OptionsButton, then the tab, and gets "<tab>Controller" from Canvas/<tab>Panel.

Edge cases worth keeping in mind:
- World.Go has to keep finding inactive children under Canvas. B5 checks activeSelf on panels after Back hides them, and B9 reaches into autoSaveSlider's Background/Text.
- Wiring.Get must return a field typed as GameObject (saveButton, seedText, multiplayerButton, minimap) as well as Component subclasses like SSAOPro and Light, and an AudioMixerGroup. It should read declared non-public fields the way Run.Field did. If it doesn't, B6 and A9 break on fxaa and smaa.
- World.NewGameScene in B5 has to tear down the prefab editor scene the same way Run's did. Otherwise OptionsPanel gets found twice.

Other files need the same treatment, and some already show it. The Start settings tests swap Run for World and Wiring and add using Host. The A4 prefab-editor test does the same. The effects tests move from Ui.Menu and Ui.Click to World, and from Ui.Field to Wiring.Get. Their Ui.Logged becomes World.Errors and Ui.Empty becomes World.Empty. Ui.Until stays in place there. Once nothing references Run, or the parts of Ui that World replaces, those can go, but I still need to grep the remaining suites first.

No new behaviour comes with this, so the existing facts are the test. B5 through B9 here, plus the A4/A9 and T-series tests elsewhere, should pass unchanged after the rename. They pin down that:
- options tabs toggle controls off and back on;
- video dropdowns drive fxaa, smaa, ssaoPro and the sun's shadows;
- audio sliders write the mixer and PlayerPrefs;
- gameplay settings save when the panel closes.

I also want the build to confirm that no Menu or Effects test file still references Game.Tests.Start.